Several of the database-backed test classes each carry their own private copy of the same small helper that produces a short unique tag, so that one test's rows stay separate from another's in the shared database. Right now the plant basic-info tests and the product basic-info tests duplicate it word for word, and new test classes for assembly are about to need the same thing. I want one shared way for every test class to get such a tag, next to the existing shared id helper, so the rule for uniqueness lives in one place and can't drift between classes.

In the plant basic-info test class, every test starts by calling a private static Tag(), which returns the first 8 characters of a new Guid formatted with "N", that is, 32 hex digits with no hyphens. The tests append that tag to station numbers, factory names, operator numbers and similar values, so rows from different tests, and from different runs, don't collide in the shared "db" collection database. The product basic-info test class holds a byte-identical private copy. Both classes already lean on a shared static helper, Db, for NewId() and Exec, so tag generation is the one piece of per-test setup that each class still copies for itself.

The need is plain duplication, and more copies are on the way. The new assembly tests, covering BOM steps and print records, need the same tag. A third private copy would mean three places to keep in sync if the tag length or format ever changes. Some tests seem to insert values that other code probably matches on exactly or by prefix, such as stock numbers, part numbers and station numbers. So uniqueness matters, and divergent formats across classes could bring back collisions that are hard to trace.

I'll move the helper onto Db as public static string Tag(), keeping the body unchanged, Guid.NewGuid().ToString("N").Substring(0, 8), and give it a short doc comment saying why it exists. Then each call site in this class changes from Tag() to Db.Tag(), and the private method goes away. I'm choosing Db over a shared base class because the test classes don't inherit from anything today. They only use [Collection("db")] and call Db statically, so a static method fits the pattern NewId() already sets. Keeping the same 8-character slice matters. Some columns these tags land in may be narrow, and prefixes like "GW", "ST" or "厂商" get added on top, so lengthening the tag could push values past column limits that I haven't checked.

On edge cases, 8 hex characters give 32 bits of randomness. That is plenty for a test database that holds perhaps thousands of rows, though it isn't a hard guarantee. The format stays lowercase hex with no hyphens, so any test that relies on the tag being a plain alphanumeric suffix keeps working. The behaviour at every call site is unchanged, because the body is the same and only the owner moves.

Beyond this class, the product basic-info tests need the same edit: drop their private Tag and call Db.Tag() throughout. The new assembly test class should use Db.Tag() from the start. I still need to check for any other test class, probably elsewhere in the test project, that defines its own copy, and switch it too. If any private Tag is left behind, it still compiles but goes back to the drift I'm trying to remove. Inside a class that still has its own copy, an unqualified Tag() would quietly bind to that private method.

No new test is needed for the helper itself. The existing tests are the check. They should all compile and pass as before, and running them together in the "db" collection should still give no cross-test collisions on the tagged columns.